The client service wrappers, such as the FAQ, block-IP, language, process and process-actor services, await a base-service call, store the result in a throwaway local, and return it on the next line. The pattern repeats in every method and adds noise for no benefit. Each wrapper should return the awaited base call directly. Behaviour, signatures and the arguments passed to the base service must stay exactly the same.

In the FAQ service, each of InsertAsync, EditAsync, DeleteAsync, GetAsync, GetByIdAsync and GetPaginatedAsync awaits the matching base call (PostAsync, PutAsync, DeleteByIdAsync, GetAsync, GetByIdAsync, or GetAsync with the pagination object), puts the result in a local named response, and returns it. The local is never read or changed before it is returned. The same shape appears in the block-IP, language, process and process-actor services, where the local is called result, data, viewModel or retVal, or has an explicit type. I am collapsing each method to a single return of the awaited call. I keep await instead of returning the task directly without async, because that keeps exception and stack-trace behaviour the same and keeps the edit purely cosmetic. The existing comments stay, including the note that FAQ paging passes the caller's pagination object through as is.

The arguments must stay exactly as they are: the language service's empty route and query strings and its true flags, the process-actor route built from the id, and the this. or base. qualifiers. A slip there would quietly change which overload is called. Other services probably follow the same pattern and need the same treatment. No new tests are needed. The existing service tests, if there are any, should still pass and confirm that each method returns whatever its base call returns.